The deck manager tray sizes its deck slots and blank slot by calling a width-stretching extension method directly on RectTransform. That helper is moving to a static utility class, and the tray has to keep stretching both slot types to their parent's width without any change in layout.

In DeckManagerTray, each deck tray slot gets its RectTransform and calls StretchWidthToParent on it as an extension method. The blank slot does the same, then sets its own height through sizeDelta, keeping the stretched x and putting blankSlotHeight on y. Other files are changing alongside this one, and the helper is probably no longer available as an extension. So the fix here is to call the same behaviour as a static method on RectTransformResizer and pass the RectTransform in explicitly. The arguments and call order stay the same.

Order matters for the blank slot. The width stretch must still happen before the sizeDelta assignment, because that assignment reads sizeDelta.x back. It must also happen before slotWidth is read from rect.width. I keep both calls exactly where they are and change nothing around them, including the BoxCollider widening. Any other callers of the old extension elsewhere in the project still need a look. A check should confirm that deck slots and the blank slot still fill their parent's width and that the blank slot's height equals blankSlotHeight.